Every service worker that runs a request on a pool thread repeats its own try/catch: log the exception message, then hand the callback an empty response. I want that fallback handled in one consistent place per service, without changing what callbacks receive.

Right now the worker here casts the state to WaitCallStateVO and pulls the DeliveryWithDrawConditionVO out of it. It calls DeliveryWithDraw inside an inner try/catch. On an exception it logs queryEx.Message through QuoteMemoryData's QuoteLogger and substitutes a new DeliveryWithDrawResponseVO, then invokes the callback. The same block appears almost word for word in the trade, firm funds, order, firm info, OrderX, OrderS, hold sum, system time, hold detail and payment services. Copies like that drift apart.

I'll have the worker call DeliveryWithDrawBySync and leave the swallow-and-log policy to that method. The siblings get the same treatment: OrderXBySync, PaymentBySync, QueryTradeSync and the rest. I need to confirm each sync method exists and really reproduces the old behaviour. A null reply or a negative RetCode must pass straight through, and a thrown exception must be logged and become an empty, non-null response. Otherwise the existing comments above the callbacks become wrong. For example, the firm info comment says the null check always passes. The outer try still catches exceptions thrown by the callback itself.

Tests should check three cases. When the request throws, the callback receives an empty response and the error is logged. When the reply is null, null is passed through. When the reply carries a negative RetCode, it reaches the callback unchanged.